Looking up the system text for a Windows error code is unreliable. The lookup asks Windows to allocate the message buffer itself, but the result is received as a managed string reference. The interop layer then misreads what comes back and releases memory that it does not own. The effect can be garbled error text, leaked memory or a crash, and it happens in exactly the path that should explain a failure. The lookup should return the correct system message, with its trailing line breaks trimmed as it is today. It should also release the system's buffer correctly on both desktop Windows and Windows CE.

The error-text helper calls FormatErrorMessage with flags 4864, which is 0x1300 and includes ALLOCATE_BUFFER. It passes `ref message`, and both the Kernel32 and coredll FormatMessage imports declare that parameter as `ref string`. With ALLOCATE_BUFFER, FormatMessage treats lpBuffer as the address of a pointer. It writes a pointer to a buffer it allocated itself. The marshaller, however, sends in a native copy of the current string and turns whatever pointer comes back into a managed string. It then probably frees that pointer with its own allocator rather than the one Windows used. Even when the text looks correct, ownership of the memory is wrong.

I will declare the out-parameter as `ref IntPtr` in both imports and in the FormatErrorMessage wrapper, and start the buffer at IntPtr.Zero. When a pointer comes back, I read it with Marshal.PtrToStringAuto, which matches the CharSet.Auto imports. I then free it through FreeLocalMemory, because the system allocated it with LocalAlloc. I still need to confirm that FreeLocalMemory calls LocalFree on both platforms. Dropping ALLOCATE_BUFFER and passing a fixed-size buffer would also work, but the comment in this method already explains the size-0 allocating form, so I keep that form. If the buffer stays zero, message keeps its earlier value, and length is then probably 0, so the trimming loop does nothing.

The trimming loop indexes message with `length - 1`. PtrToStringAuto reads up to the terminator, so its length should match the character count that FormatMessage returns. The same signature change is needed wherever these imports or wrappers are declared elsewhere in the project. A test should check three things: a known code gives non-empty text with no trailing CR or LF, an unknown code leaves the prior text alone, and repeated lookups neither crash nor grow memory.